When a player leaves a turn-based soccer match before it ends, the match's handlers stay attached to the shared scenario and kick events. A later career kick then gets handled by the dead match and is not scored for the player. Leaving a match should leave later play untouched.

The turn manager subscribes to several events: the player's OnApproachAnimationComplete, the static ScenarioLogic.OnAcceptingSwipes and OnScenarioStart, the scenario logic's OnScenarioComplete, and the kick handler's OnKickDataReady and OnKickImpactApplied. Right now, DeInit only calls base.DeInit and PlayerManager.DeInit. Some of these handlers are probably removed on the normal end-of-match path. A match abandoned mid-turn, for example by switching to the main menu during the other player's turn, keeps them all. The static ScenarioLogic events matter most, because they outlive the match object. The next career kick then runs the stale turn-based handlers, and the kick never lands as a goal or miss.

I'll unsubscribe every one of these in DeInit, before PlayerManager.DeInit. Unsubscribing a handler that was never attached is harmless, so this also works when the match ends normally. It depends on mMatchLogic.scenarioLogic still being valid at DeInit, and that needs checking.

A test should start a turn-based match, take a swipe, leave for the main menu, and start a career kick. It should then assert that exactly one goal or miss is recorded.